Buying a subway ticket today just takes the tramp off the screen: it is hidden, can't move, and time runs at twenty times speed until 21:00, when it reappears. The ride is dead time with nothing to play. What is wanted is a real ride. The tramp stays visible and movable in a carriage off the street, among passengers drawn from the street's own people, and can beg them just as on the street, with the same payouts, refusals and abuse. The clock runs normally. At nine the tramp returns to the spot where it boarded, and the night follows as usual.

Right now SubwayManager.SetupAndBegin hides the tramp's renderer, sets canMove false, and hides the dog. The existing test shows that the time scale sits at 20 during the ride. TimeManager calls Finish at 21:00, which restores the tramp and puts timeScale back to 1. The test Subway_RideTheTrainUntilNight checks exactly that: hidden, frozen, sped up, then visible again. None of this gives the player anything to do, so the ride has to become a place where play happens.

I want a carriage that is a real position in the scene, below the street and out of its view. I'll add it in SceneSetup at (0, -40, 5) with a placeholder sprite, three passengers, and 2.5 units between them. On boarding I record the tramp's street position and move it to the carriage height. I leave the renderer on, leave canMove on, and don't touch the time scale. For passengers I could build a separate kind of rider, but reusing Person objects from PedestrianManager's personPool, or personWinterPool in winter, means a click goes through the same OnMouseDown begging path. That gives the same begCount, beggingCashEarnedToday, refusals and insults with no duplicate logic. Whatever the spawner does when it enables a person, I have to do the same so those people behave normally. I also stop the spawner's "wait" coroutine so no new walkers appear during the ride.

Tramp.Update skips walking input while isInTrain is set. So SubwayManager.Update will watch for a changed moveTarget, which is what a click on a passenger sets, and keep only its x so the tramp walks along the carriage at its own height. The edge cases are the per-passenger ask limit and the popups. A passenger answers at most three asks, and a refusal, an insult or a big gift can end it sooner. After that a further ask is refused. Popups or perk choices may open mid-ride, and the day loop has to handle them. At 21:00 Finish must release the passengers back to the pool so none are left at carriage height. It puts the tramp back at the street x and z at street height, and the night event must still follow.

The test gets a new name, Subway_BegThePassengersUntilNight, and two helpers. Ask waits until nobody is talking, the tramp can move, and no popup is up. It clears PERK_CHOICE popups by calling PerkChooser.Choice1 and others by calling ResumeButton. Then it simulates a click through Input.ClickMouse and invokes Person's private OnMouseDown by reflection, since the engine delivers that message and a direct call won't. It returns passenger.thisIsTalking. Answer runs frames until the conversation finishes. It then asserts begCount went up by one and that the cash change equals the change in beggingCashEarnedToday to three decimal places, so any money moves only through begging.

The test pins down several things. The ticket costs cash down to 1. The tramp is in the train at a y different from the street, with renderer enabled, canMove true, and timeScale 1. There are at least two passengers at carriage height, all taken from the pools. The first passenger takes between one and three asks, and every ask after that up to four is refused. The second passenger still takes an ask, and the tramp's y stays at the carriage height.

After the day runs to 21, resuming popups along the way, the test checks the tramp is out of the train at (street.x, -1.04, street.z) and visible. No Person remains at carriage height. NightEvent shows within forty seconds, and Game.Errors stays empty. The -1.04 is probably the street's ground height; I should confirm Finish uses it rather than whatever y the tramp had when it boarded.